When the updater looks for running copies of the main program to stop them, it can fail if other processes on the machine end while it is checking them. It should skip processes that exit during the check, so that an update still goes ahead when nothing matching is running.

ClientCommon.KillAppExe takes an exe name and returns a count, probably of the processes it stopped. It likely lists processes and then reads each one's name or module. A process that exits between the listing and that read would then throw, probably an InvalidOperationException or a Win32Exception, so the whole call fails for reasons unrelated to the app. The fix I intend is to treat a vanished process as simply not a match: catch the failure for that one entry and move on, rather than snapshotting differently. The exact handling inside KillAppExe still needs a look.

To pin this down in a test, I run a background thread that keeps starting and waiting on `true`, which creates steady short-lived processes. I then call KillAppExe("NoSuchMain.exe") 30 times and assert 0 each time. A finally block stops the thread and joins it, so it never leaks into later tests.